WeChat JSAPI payment requests go out with the wrong total fee: the amount sent does not come from the payment condition passed in with the request. Also, after a successful payment record is saved, the response to the client carries no payment data. Both should be correct.

When building the WeChat JSAPI parameters, the code fills "Total_fee" from a bare payAmount, while every other decision here, such as the check on condition.payAmount > 0 before calling ProSetPayInformation, uses condition.payAmount. The bare variable is probably a stale or differently computed local, so the fee sent to WeChat can disagree with what the request asked for. I switch it to condition.payAmount so the signed order and the recorded payment use the same amount.

Second, inside the condition.payAmount > 0 branch, ProSetPayInformation fills AppInterfaceData and replaces its contents. That means the result built earlier, probably the WeChat payment parameters, never reaches the client. I assign result to AppInterfaceData.data right after the apiStatus check that follows that call, and I keep that check so a failure still sets emsg from info. I still need to confirm that result is in scope and is the intended payload. A test should check that Total_fee equals the payAmount in the condition and that a positive-amount call returns result in data.